The birthday-selection handler breaks when it copies the local player's info into a local variable, because that variable's declared type does not match what the character manager holds for the player. After a birthday pick, the main menu should show the new age and the stored birth date.

In this handler, after the server answers the birthday selection, the code writes pkSelBirthDay.nValue into selfCharacterInfo.m_dwAge. It then holds selfCharacterInfo in a local declared as CharacterInfo and reads m_dwYear, m_dwMonth and m_dwDay from that local to fill labBirthDay on UI_MainMenu. The field's type is probably OCCharacterSelfInfo rather than CharacterInfo, so the assignment either fails to compile or is not the type these fields live on.

I will declare the local as OCCharacterSelfInfo so it matches the field directly. A cast or conversion to CharacterInfo is the other route the code hints at, but it would hide the mismatch. If OCCharacterSelfInfo is a struct, the local is a copy. That is harmless here because it is only read after m_dwAge is written, and the comment says the date comes from values already held, not from the packet. Other uses of CharacterInfo with selfCharacterInfo still need a look. A test should check that labAge shows nValue and labBirthDay shows year-month-day from selfCharacterInfo.